A macro whose text contains a period loses everything after that period when it is read back from the device. For example, "SETTIME TIME=08.30.00" comes back cut short. Key and macro text read back from the device should match what is stored, periods included, so users can check and edit their macros reliably.

SetMacro takes a line like "25. KEY=\"4321\"#MACRO=\"...\"", splits it on every '.', and takes element 1 as the body. That body is then split at '#' into the key and macro parts. When the macro holds periods, as in "SETTIME TIME=08.30.00", element 1 ends at the first of them, so the rest of the macro text is silently dropped. The key would be cut the same way. The fix is to split on the first '.' only, using the count-limited Split overload with 2. The separator is the period right after the macro number, so everything following it has to stay intact. I prefer this to IndexOf/Substring because it keeps the current shape of the code and the same failure: input with no '.' or '#' still throws IndexOutOfRangeException, and I will update the comment to say so.

The same first-separator pattern is probably worth applying wherever values can carry their delimiter, such as APN and server strings that may contain '='. The macro read-back test should feed a macro with several periods and assert that the full text arrives in macroText for that slot.